Several scene-builder files each define their own private helper for a "solid body" (a box collider plus a rigidbody). The helpers differ in signature and in defaults: one builds only cubes, one turns gravity off, one makes bodies kinematic unless told otherwise. Other places still add the collider and rigidbody by hand. This makes it hard to tell what physics a given object actually gets, and the same idea is written differently in each file. I want one shared way to make such a body, used everywhere, with every object keeping exactly the collider size and rigidbody behaviour it has today.

In this file the local Telo(go, velicina) adds a BoxCollider sized as a cube of velicina on each side, then adds a Rigidbody with no further settings. That Rigidbody is non-kinematic and, by Unity's defaults, uses gravity. Bombs, stones, grab-and-fling ammo, penguins, their candies, the rocket's "Let" child, the drone's "Vozilo", bird droppings and the cannonball all go through it. The atomic bomb is the one exception: it calls Telo and then reaches back through GetComponent<Rigidbody>() to set isKinematic to true.

The other builder files each have their own Telo. The bullet builder's version creates the object itself from a name, parent and active flag, turns gravity off, and defaults to a 0.6 cube. The melee builder's version takes a position and a width and height, uses a fixed depth of 2, and defaults to kinematic. Another file writes the collider and rigidbody inline for the pillow's "Udarac" and the arrows. So "body" has at least three meanings, and each default hides a physics choice. I will put one public helper in the shared Scena kit and remove all the local ones.

That helper takes an existing GameObject, a width, height and depth, a kinematic flag defaulting to false and a gravity flag defaulting to true. Taking a GameObject instead of a name and parent lets it compose with Scena.Obj, whose overloads already cover position and active state, so I don't have to copy either of the existing creation signatures. Separate w, h and d are needed because the melee parts are not cubes and have a depth of 2. I could have kept a cube overload for this file, but three repeated numbers are cheap and keep the shared API to a single entry point. The defaults match a bare AddComponent<Rigidbody>(), so the commonest call stays short. Every deviation (kinematic, no gravity) is then written at the call site.

In this file each call becomes Scena.Telo(x, v, v, v) with the same v as before. Order is kept: collider first, then rigidbody. The helper sets useGravity to true explicitly, which equals the old default. The atomic bomb passes kinematic true directly, which replaces the after-the-fact GetComponent. The end state is the same, and a fragile lookup goes away. For the rocket I pass the "Let" child, as before, so the body stays on the child and not on the projectile root.

In the other files the old defaults have to become explicit arguments. Bullets, the cupcake, popcorn, paint, cat and blood shots pass gravitacija: false and keep their 0.4, 0.3, 0.5 or 0.6 sizes, and the cupcake and cat keep the 0.6 that used to be the default. Melee parts pass depth 2 and kinematic true where they relied on the default, while Motka passes !vatreni as before. The remaining melee calls, and any files I haven't converted yet, still need checking one by one so that no kinematic or gravity flag silently flips.

A test should build each weapon rig and compare every body against its current values: the BoxCollider size, and the Rigidbody's isKinematic and useGravity. Spot checks that matter are the atomic bomb being kinematic, bullets having no gravity, the fire sword's rod being non-kinematic while the others are kinematic, and the rocket's rigidbody sitting on "Let".